In the dial-drawing code for the simple UI, the local variable that holds each dial's offset from the chart centre is named as if it were a horizontal offset. It is only ever used as a vertical one: it is added to the Y of the pie rectangles in initCommonData and to the Y of the needle endpoints in drawMainInputPie. Anyone reading or changing the voltage and temperature dial placement is likely to misread it. Please rename it in both places so the name says what it is. Drawing behaviour must not change.

The offset variable in initCommonData and drawMainInputPie is called addUpX. In initCommonData it is declared without a value. It is set to minus a tenth of allChartHeight for the voltage dial and later to four tenths of allChartHeight for the temperature dial. Each time it is added to pie1.Y and pie2.Y. In drawMainInputPie it starts at allChartHeight * 4 / 10 for the temperature needle. It is then set to minus a tenth of the height for the voltage needle. Only the sY and eY expressions use it, next to allChartHeight / 2. The sX and eX values use allChartWidth / 2 and no offset at all. So the value is always a height fraction, applied only on the vertical axis. The X in the name is simply wrong.

Nothing is broken at runtime. The problem is readability and the risk it brings. A later change could take the name at face value and add the value to an X coordinate. The comments already say "a tenth of the height above centre" and "four tenths of the height below centre", so the name is the one thing that contradicts the code around it. Both methods use the same name for the same idea, and the comments in each say its offsets match the other method's. They should be renamed together so the match stays visible.

I'm renaming it to addUpY. That keeps the existing "addUp" stem, so the shape of the code and the nearby comments stay as they are, and only the axis letter changes. I could rename it to something more descriptive, like a dial vertical offset. I could also pull the two fractions (minus one tenth, plus four tenths) into shared constants, since the two methods repeat them. That would be a larger, behavioural-adjacent refactor that touches the arithmetic. The ask is only to fix the misleading name, so a pure rename keeps the change easy to review and clearly free of side effects.

It has to stay behaviour-neutral. Every use of the variable gets renamed and nothing else moves. That covers the declaration, the two assignments and four Y adjustments in initCommonData, and the declaration with initializer, the reassignment and the eight sY and eY expressions in drawMainInputPie. The integer division in allChartHeight / 10 and allChartHeight * 4 / 10 stays exactly as written, so rounding is unchanged. The variable is local to each method, so nothing outside depends on the name. Still, I'll search the file for any other addUpX, for example in other draw methods, to see whether it is also really a Y offset.

Nothing else needs changing. The comments already talk about height and above or below centre, and they stay as they are. The angle-related names like angleDTX and angleX are genuinely horizontal components, since they come from Math.Sin and feed sX and eX, so they keep their names.

A pixel-level test fits best, if one exists or can be added cheaply. Render the dials and needles at a fixed chart width and height, with fixed DriverTemperature and InputVoltage values, before and after. Then check the bitmaps are identical. That pins down that the voltage dial stays a tenth of the height above centre and the temperature dial stays four tenths below, with needles aligned to their arcs. Otherwise, a clean compile and a visual check of the simple UI is enough for a rename this local.